The alerts center form still calls the theme helper by its old "Sila" name. Across the project, shared helpers now go by a "Velrato" prefix, so these call sites need to point at the renamed workspace theme helper. That keeps the form compiling and consistent with the other screens.

In FrmSystemAlertsCenter, two row-style handlers set colors and then call SilaWorkspaceThemeHelper.ApplySemanticAppearance on e.Appearance. One handler sets a ForeColor per case and then calls the helper for every data row, including rows left uncolored. The other is SummaryGrid_RowStyle, which sets BackColor to LemonChiffon or Honeydew by level and then calls the helper. The shared helpers are being renamed from the Sila prefix to Velrato. Other forms such as FrmItemJardValueAudit, FrmSearchItem and FrmBranchDocCompare are moving to VelratoWorkspaceThemeHelper in the same way.

This is a pure rename. The call order stays the same, so the helper still runs after the colors are set. No wrapper or alias is needed.

Some Sila-prefixed types outside the shared helpers, such as SilaFiscalYearClosingMode, keep their names. So I shouldn't blindly replace every "Sila" in the file. Anything else in this file that calls a renamed helper still needs a look.

A build is the main check. A quick visual check that alert rows still get their theme-adjusted colors confirms the behavior is unchanged.